Scans are not always reported correctly. When the file cannot be opened, or when an advance scan is run on a file that is not a database, the scan can still end looking successful instead of failed. Also, when the scan report beside the program cannot be written (for example, a read-only program folder or a report locked by another process), the scan breaks instead of loading the mailbox. A failed scan should end as failed, and a readable database should load whether or not the report can be written.

Today the test helper `Scan` always builds the `OutlookView` with advance scan off and asserts that the scan did not fail. So it can only show the happy path of a normal scan. In the control, `loadEDBFile` starts `bStatus` from `p_IsAdvanceScan`. That probably lets an advance scan report success even when nothing was loaded. The scan report is opened with a plain `StreamWriter` in the program's folder. If that open throws, the broad catch around the scan swallows it and sets no message, so the scan stops part way, with no clear result.

On the control side, I'll start `bStatus` at false. I'll open the report through a helper that logs the error and falls back to a writer on `Stream.Null`, so the scan goes on without a report rather than aborting. The scan catch gets a real error message, and a failed folder-items load clears `m_dtabFolderItems`. Writing the report somewhere else is possible, but the report is a side output, so just skipping it is the smaller change.

In the tests, `Scan` gets optional `isAdvanceScan` and `expectFailure` parameters. It asserts that the failure flag equals the expected value, and existing callers keep their defaults. A theory then pins down both failing paths: a missing file under a normal scan, and a text file named as a database under an advance scan. Both must end with `scanFailed` true at 100 percent. A second test holds the report file beside `Application.ExecutablePath` open with `FileShare.None`, probably the test runner's folder. It checks that the private sample still loads its two users into the tree. `OpenOrCreate` may leave an empty report file behind there. That is harmless, because the control only writes a header when the file is missing.